The CT output-zone invalid-setting check goes silent when one CT key lacks its target attribute. For example, an emergency warning set to a zone with no Data3 target makes it report nothing at all, so real problems on other keys, such as a preliminary unit selection across network areas, are hidden. The check should still report every offending key.

Right now Invalid_EventCt_InvalidOutputZone reads the output unit with rmNetAreaIdMap[item.Attribute("Data3")?.Value]. When Data3 is missing, the key is null. An unknown unit ID reads as null and does not throw, but a null key does throw, and the surrounding catch turns the whole check into "no violation". The preliminary-selection and voice-monitor loops read Data1 the same way, so they have the same exposure. I will fall back to AppConst.NoItem, which is the default content's value, whenever the attribute is absent. That keeps each lookup a plain key miss and does not abort the check. I prefer this to narrowing the catch or skipping keys that lack the attribute: an empty target then counts as "unset", which fits how default content is stored, and the other keys are still evaluated.

The test should build two VX-3000 units in areas 1 and 2 and one CT event with two keys. Key 1 is EvFuncRmPreliminarySelUnit, selecting unit 1 from unit 0. Key 2 is EvFuncEmgWarningSignal with an analog-in source and a Zone pattern but no Data3. It should assert that Check(false, InvalidType.ALL) returns true and that Content holds two entries. Two is probably the cross-area selection plus the warning key, since its NoItem target resolves to no area and so differs from the source unit's area. The test pins down that one malformed key no longer suppresses the report for the others.